The photo mode test is weak in two places. After a screenshot is thrown away, it checks that the filter is still the default, so it cannot tell whether the panel kept the player's choice or reset it. The Twitter check looks only at the message text, so a tweet sent without the screenshot would still pass. The test should catch both regressions.

Right now the test presses F with the panel untouched, throws the capture away with Q, and then asserts `Effects.Lut == 0` while the panel is active. Zero is the starting value, so that assertion holds whether throwing keeps the settings or wipes them. To make it mean something, I click "Filters/NextFilter" on the panel before the first F. After Q I expect `Lut == 1`, because the dialog only closes and the panel sitting idle under it should not touch its state. I am assuming one step from the default lands on index 1. I still need to check how NextFilter advances and wraps, so the expected value matches the real order. I add a short comment saying why 1 is expected.

The tweet step has the same kind of gap. It checks that the post count rose by one, that the text is the default message, and that the success text appears, but never that an image went with the post. I add `Assert.NotEmpty` on `Twitter.API.Posts.Last().image`. That requires `image` to be something enumerable, such as bytes or a string, which I should confirm. No production code changes here; this only tightens what the test pins down.